The summoning travel test reaches the kingdom by waiting for the "Anh hùng được triệu hồi" text. It says nothing about where the player lands. The summoned player should arrive on solid ground in front of the king after the travel veil ends. The test should pin that arrival down and then go on to check casting there.

Today the test answers the summons, waits for the screen to show "Anh hùng được triệu hồi", and then checks for the kingdom name and full mana. Right after that it presses X to cast Ember Bolt. That wait only proves a line of text appeared. It doesn't prove the travel finished or that the player ended up in the hall, which stands on the islands. I want the wait to key on the arrival marker, summon_accepted_arrival, and the output to contain "IXDEZA_TRAVEL_VEIL end reason=arrived". That way the test fails if the veil ends for some other reason or the player lands somewhere wrong.

Landing before the king probably opens dialogue that blocks input. So before pressing X, the script clicks "» Bỏ qua" twice with a wait of 30 after each click. The cast checks stay the same: mana goes to 90 / 100 and "Đã phát Hỏa tinh Tiễn" appears. Whether two skips are always enough still needs a look at the king's dialogue.